Several actions on the antenatal course page no longer reach the browser correctly. When the page loads its view data, the inline script it writes out fails to run, so the view object is never built. Saving, clearing, editing, adding and deleting rows also emit scripts that the browser rejects, so the grid never updates after the server call. Adding a new footer row also appears to drop the last two entry fields. Each of these actions should run its client callback reliably and save every field the user entered.

Every handler on this page ends the same way. It builds a JSON string or a dataset, wraps it in a script block that assigns `var vs`, and then calls a method on `window.frameElement`: `createViewObj`, `setData`, `ClearValue`, `ShowMsgSave`, `editrow`, `addrow` or `deleterow`. The frame uses that response to update itself. If the generated script has a syntax error, nothing on the client happens and no message is shown.

The view-object method writes `ds.GetXml()` straight after `var vs = `. That puts raw XML markup into JavaScript, which is not a valid expression, so the whole block fails. I want the client to receive the XML as a JavaScript string literal instead. `JavaScriptSerializer().Serialize` on the XML string produces a properly quoted and escaped literal. I then pass that through `JsonForScript`, probably an existing helper for making serialized text fit inside a script element. I still need to confirm where it is defined and what it escapes, and that `System.Web.Script.Serialization` is imported in this file. I prefer this to hand-escaping quotes and newlines because the XML can hold any patient text. One consequence is that `createViewObj` now receives a string rather than a parsed object. I need to check that the client code parses or handles the XML in that form.

The other handlers share a quieter fault. They join `"var vs =" + vJson + ""` directly onto `"window.frameElement..."` with no separator and no newline. The output becomes `var vs ={...}window.frameElement.setData(vs);` on one line. Automatic semicolon insertion does not help there, so it is a syntax error. Ending the assignment with `";"` fixes all of them in the same way. I'm keeping the existing string-building style rather than switching to a builder or a template, so the fix stays small and consistent across the seven call sites.

The add-row handler pairs `paramName` and `paramValue` by position when calling `GetDataset`. Its name array stops at `@ENTRYAR16`, but the value array reads footer fields from `Request.Params` and probably carries two more entries. I'll add `@ENTRYAR17` and `@ENTRYAR18` so the names line up with the values. I still need to count the values exactly, and to check that the stored procedure behind the add action declares those two parameters. Otherwise the call will fail in a new way instead of silently dropping data.

For edge cases, `vJson` could be empty or null if serialization returns nothing. That would now produce `var vs =;`, which is invalid, whereas before it ran into `var vs =window.frameElement...` and happened to parse, so it is worth a look. The XML may contain quotes, line breaks, or the text `</script>` inside free-text fields. Serializing it and passing it through the script helper should keep the block intact. I also need to confirm that an empty dataset still produces well-formed output.

A test should render each handler's returned script and confirm it parses as JavaScript. It should use a dataset whose XML includes quotes, newlines and a closing script tag, and check that `vs` equals the original XML string. For the add-row path, it should check that `paramName.Length` equals `paramValue.Length`, and that values for the seventeenth and eighteenth entry fields reach the procedure.